The parameterless comparers for the entities leave their sort column on whatever the column enum's default value happens to be. That is implicit, and it can be wrong if the enum's order or zero value changes. Creating a comparer with no arguments should always sort by the entity's first column, for example DocumentId for DocumentLog.

Today the DocumentLogComparer parameterless constructor is empty. whichComparison therefore holds the enum's zero value, and Compare passes whichComparison.ToString() to EntityPropertyComparer. The default sort column depends on the enum's numeric layout and not on an explicit choice. The comment in Compare even says the constructor leaves the comparison on the enum's default value. I want that default to be explicit. I'll set whichComparison to DocumentLogColumn.DocumentId in the constructor and reword the comment to say so. I prefer this to relying on default(T) because it survives reordering of the enum and makes the intent readable.

The same pattern appears in many sibling comparers, such as DocumentLock, DocumentInfo, Notification, Sequence and WorkflowAction. Each should get its own first column: DocumentId, Id, ActionId and so on. Comments that mention the enum default need the same rewording. A test should construct each comparer without arguments and check that it orders entities by that first column's property. The test should also confirm that the constructor taking a column still honors the column passed in.